The examination form's code uses old names for the PriteTra UI and query settings: FetchMode.Auto, SaveBehaviour.AutoControl and CriterionOperator.Gt. These no longer match the names the rest of the client is moving to, so the form probably does not build against the current framework. It should compile again and behave as it does today. The bottom and main examination forms should load and save as before, and the protocol filter should still keep only records whose end date is strictly after today or is empty.

This form sets FetchMode.Auto and SaveBehaviour.AutoControl in two places. One is the code that builds the bottom examination form inside bottomPanel. The other is the MainExaminationForm designer setup. In the protocol query, lpuCriteria compares siaEndDate against LocalConfiguration.GetDateTime().Date with CriterionOperator.Gt, ORed with a null check. The client is settling on one naming set across files: Greater, GreaterOrEqual, In, and Default for the fetch and save modes. The older spellings here (Gt, Auto, AutoControl) probably no longer resolve.

For the operator I use Greater, not GreaterOrEqual, because the comparison has to stay strict. A protocol whose end date is today must stay filtered out, exactly as now. Only the name changes, not the bound. The time part is still dropped with .Date, and the null branch stays, so open-ended protocols are still included.

The form modes are less certain. Other forms map several different old values (DataObject, SelectObject, Detail, ClientRejectOrAccept) onto Default. That suggests Default now means "let the framework decide", but it is not obviously the same as Auto or AutoControl. I still need to confirm that Default gives this form automatic fetching and automatic save control. Otherwise the bottom panel form could stop loading its data or stop saving with the parent. Further files probably need the same renames. A test should check two things: protocols ending today are excluded while those ending tomorrow or with no end date appear, and edits made in the bottom examination form are still fetched and saved along with the main form.